When several Build/Buy items are picked and cloned together into a new standalone project, only the last item keeps its name and description. The earlier items end up pointing at string keys that the project's string tables no longer contain. Cloning a CAS part and editing it in the studio also needs to work when no preview renderer is registered, as in a headless run. I want both flows to work from pick, through studio edits, to a saved package, with every cloned item keeping its strings. End-to-end tests should cover this so it does not quietly break again.

In `CloneEngine`, every cloned item computes its package string table instance from `FNV.Hash64($"STBL{hash_salt}")`. It then builds a fresh `StringTable` under that key and adds it to `result`. Items cloned in one batch share the salt, so they all land on the same key. Each new table replaces the previous one, and only the last item's name and description survive. The earlier clones still carry their remapped `NameHash` and `DescriptionHash`, but those keys resolve to nothing. The language copies made by `StringTableManager.FixLanguageSTBL` have the same problem, since they are derived from whatever table was written last.

The fix I want is to look the key up first. If `result.FindKey(stbl_key)` already has an entry, I fetch that table and add the new strings to it. Otherwise I create a new one. I could give each item its own salt, but that would scatter one project's strings across many tables and change key derivation that other code probably relies on. Merging into the shared table keeps one table per batch, which is what the salt already implies.

The language tables need the same accumulating behaviour. I'll pass `true` as a new final argument to `FixLanguageSTBL`. What that argument does inside the manager still needs a careful look, because I want existing language tables merged rather than rebuilt from scratch. The test checks every string table in the saved package, so a language table that drops earlier entries will fail it.

On the CAS side, the `_mannequin` getter calls `PreviewRenderers.Mannequin?.Invoke(...)` whenever `_mannequin` is null. With no renderer registered that yields null, and the code after the comment probably still runs on that path. I'll guard the whole block on the renderer being present, so a headless studio skips the mannequin entirely and does not half-initialise it. Swatch work such as `AddSwatch` and reading `SwatchThumbnailColors` should then run without any rendering.

For tests, I'll add a `CasStudioTests` class that points `AppGlobals.StudioModsFolder` at a temp folder and writes a `game.package` there. It reloads mods, and on dispose it restores the old folder and reloads again. Because it swaps global state that other classes read, it joins the `AnimationProjectTests` collection so nothing runs alongside it. A helper answers the save-path prompt through `FakeWindow`, awaits `CreateItem`, and opens the result the way `MainWindow.LoadProject` does. To reuse the existing part fixture, `CasTests.CasPart` becomes internal.

The CAS test should pin down four things: the clone gets a new instance, the studio is a `CASStandalone`, a swatch can be added and recoloured, and saving leaves exactly two parts. One part is the clone with its original swatch red of 0xC0, and the other is the new swatch with red 1. The Build test clones two stairs, "Stairs" and "Spiral stairs", and edits the description in the `StairsStandalone` studio. Neither original instance should remain in the saved package. Every string table must resolve both clones' `NameHash` values, the ordered result being "Spiral stairs" then "Stairs". The table whose instance has a zero top byte must hold "Blue stairs" under `CatalogDescKey`. That last check confirms studio edits still land in the merged table.